In the item-acquisition code, the loop that tops up partially filled stacks uses a local named addAmountAny for the quantity added to each stack. The name is unclear and hides the intent. It should say plainly that this is the fill amount, so the stacking logic is easier to read and review, with no change in behaviour.

When an acquired item meets existing partial stacks, the loop reads each stack's QTY and takes the smaller of the remaining totalAttemptQuantity and the room left under itemStackLimit. It adds that amount to the stack's QTY and subtracts it from totalAttemptQuantity. It then records a clone of the item with that QTY in acquireItemsResult. The value is always "how much I put into this stack", yet the "Any" suffix on addAmountAny says nothing of that. I'm renaming it fillAmount, in line with the clearer names being given to similar locals elsewhere in the models, such as existingItemQty and remainingQuantity.

This is a pure rename, so I leave the Min expression, the int-to-float cast in SetAttribute, and the early exit when totalAttemptQuantity reaches zero exactly as they are. There are four uses in the block and all of them need the new name. Existing tests on filling partial stacks and on the reported acquired quantities should pass unchanged. If no such test exists, one worth adding puts two partial stacks near the limit and checks each stack's QTY and each recorded amount.